The units module leaks a stateless database session every time the units collection is read, because that session is never closed. Separately, default units get inserted again whenever no unit is marked as default, even though units already exist, which duplicates the whole set. Units should be readable without leaving sessions open, and defaults should be seeded only into an empty table.

The units property opens a stateless session and returns its live query. Nothing in this class disposes that session, so it stays open for as long as the caller holds the query, and a new one opens on every access. I'll wrap the session in a using block and materialise the results with ToList before it closes. Then I'll hand back AsQueryable so callers keep the same IQueryable type. The cost is that every access loads all units into memory, which is probably fine for a small lookup table. Any caller that relied on later filters being translated to SQL should get a look.

In the seeding check, q filters on IsDefault, so clearing the default flag on every unit makes !q.Any() true and CreateDefaultData runs again. I'll test for the existence of any unit at all instead. The test should clear the default flag on "kg", set it default again, and assert that "szt" appears exactly once.